When a compliance result is saved for a field and crop year that already has one, the stored result should be replaced, not kept alongside a second entry. Today a new result whose ID differs from the stored one is appended as an extra entry, so the in-memory list and the saved database both hold stale duplicates for the same field.

In ModelResultsCompliance.AddToList, the update path looks for an exact match on both ID and fieldID with FindIndex. A freshly built result for the same field usually carries a different ID, so the lookup returns -1 and the code falls through to appending obj. The comment says this on purpose: a match on only one of ID or fieldID leads to a new entry. The return value only reports whether cList was empty, so callers cannot tell a duplicate was made. My fix is to fall back to the first entry in cList when there is no exact match, so a partial match becomes an in-place update. That branch is probably reached only when cList has entries, but I still need to confirm it. Whether cList is also narrowed by cropYear needs a look too, because a fallback to index 0 could replace a different year's row.

An entry whose ID is Guid.Empty is still appended rather than updated. I need to check that stored results get a real ID, or the replacement will not happen. I will also update both comments, including the one on the return value: an update after a partial match still returns false. The test stores ExcessN 10 and then 20 for one fieldID in 2024. It asserts that the first add returns true, and that both ModelResultsComplianceList and a fresh Reader over the file contain a single row with 20.